The barbarian camp test gets its march action by writing `campsite_action` and `campsite_action_time` straight into the player's data. The real path is never tested. That path is the add-action button, which opens the quick item window for action items, uses one, and takes the action from the server's reply. If that button, the window's icon, or the reply handling broke, nothing would catch it. The test should reach its 100 action the way a player does.

Right now the test sets `PlayerProxy.Instance.playerVO.campsite_action = 100` and the action time to `Settings.ServerTime`, then taps attack. That works around the top-up flow entirely. I want the player to hold one action item first. 80201 is probably an action item of GDS type 2031, and `ItemProxy.Instance.ChangePlayerItems` can supply it. Then I click `camp.btnAddAction` and find the `FastUseItemWindow` in the `QuickWindow` content. I check that its icon is "ico_action", which shows the window picked the action kind. Then I click its use button. I answer `ITEM_USE` with the item count dropped to 0 and a `player_config` carrying `campsite_action = 100`. The test should not just set the value after the reply arrives. The reply rebuilds the whole player config, so I copy id, name, level, avatar, fte_step, stamina and the stamina update time from the current player. Otherwise the reply would wipe them, and the later steps could misbehave.

The test should pin down three things. The request carries item 80201 with count 1, which I capture as "80201x1". The camp's `lblAction` comes to read "100/…", and I pump until it does rather than checking once, since the reply arrives asynchronously. The quick window must be hidden afterwards so that the attack click and the select-troops window that follows behave as before. The attack part of the test stays as it is.